The test setup for the issue workflow builds its seed SQL by pasting the group's id straight into the string literal. The id should be passed to the store's SQL helper as a bound value. That keeps the fixture in step with the helper's parameter support and stops the SQL text from depending on how the id is formatted.

Right now this test seeds issue_types, issue_states and issue_actions with a single oStore.Sql call. The group's id goes into issue_actions twice, as valid_end_users for Create and valid_operators for Close. It gets there by string concatenation, wrapped in single quotes. The helper now takes trailing uint values and emits a ".parameter set ?N" line for each before running the SQL. So I can write ?1 in both places and pass oGroup.Id once, since the same numbered parameter can be reused. That should only compile if oGroup.Id converts to uint, which probably needs a quick check.

One edge case worries me. Before, the column received the quoted text form of the id. A bound uint probably arrives as an integer instead. If the code that reads valid_end_users or valid_operators compares them as text, or splits them as lists, the stored type could matter. I also need to confirm that the sqlite3 binary on the test machine supports .parameter. The test itself should still pin down the same thing as before: the issue is created through Add with this group, and the Close action stays limited to that group.